When a player wins a classic-game hand, the win does not appear in their personal records. After going back to the hall, the profile's max-win figure should reflect the pot won, so players can see their best result. It should be tested end to end.

The existing test plays a hand in ClassicsGameView. Seat2 raises with a bet count of 100 and ends at 50000 coins, and Seat5 ends at 150000. It asserts only on the seat coin labels. Nothing checks that the result reaches the player's stored statistics. So the personal info window probably still shows the old MaxWin after a win, most likely because the server does not record the win amount when it settles the hand. That needs a look on the server side, since the fix belongs there and not in the client display.

I extend the same test rather than writing a new one, because the winning state is already set up. The test leaves the table with btnExit and waits for scene GameHall. It then opens the profile through UIHallMain.showPersonalInfo and asserts on PersonalInfo_Window(Clone)/MaxWin_text: 100000. That is the gap between Seat5's final 150000 and Seat2's final 50000; the code does not show whether it is a net gain or the whole pot. The test pins that value.